The config store code under DesktopBroadcaster.Config carries noise that makes it harder to read and trips compiler and analyzer warnings. There is an unused pattern variable in the value-removal path, redundant casts to Stream in the encrypt and decrypt helpers, and a temporary result variable that only ferries a value out of nested using blocks. I want this tidied up with no change in behaviour, so the code reads cleanly and the warnings go away.

In the removal path, the store fetches the token at the last path segment and checks `valueToRemove is JValue jv`. Then it calls `valueToRemove.Parent.Remove()` without ever using `jv`, so a plain type check is enough. In `Encrypt`, the code declares a `byte[] array` up front and assigns `memoryStream.ToArray()` inside the CryptoStream using block. It then returns the variable after all the usings close. Returning `memoryStream.ToArray()` directly from that same spot drops the variable, and the timing is unchanged. The StreamWriter has already been disposed at that point, which flushes the final block into the memory stream. The memory stream is already closed, because disposing the StreamWriter also disposed the CryptoStream around it, but `ToArray` still works on a closed memory stream. So the bytes returned are the same. Moving the return outside the memory stream's using would not work, because `memoryStream` would be out of scope.

The `(Stream)` casts on `memoryStream` and `cryptoStream` in both `Encrypt` and `Decrypt` are redundant. Both types derive from Stream and the constructors take a Stream. Dropping the casts picks the same overloads. While I'm in here, I'll make matching small cleanups in the sibling config classes: the fully qualified `System.DateTime` and a local used only to return a new `SetupConfig`. That `DateTime` form should still compile, but I should check that the file imports `System`. A test should round-trip a string through encrypt and decrypt and confirm that removing a scalar value still deletes its property.